The AI beautify download progress overlay shows the wrong or redundant subtitle while a model downloads. The subtitle is hard-coded on the initial Downloading progress reports rather than being derived from the progress kind. The overlay should present the downloading state consistently, without each report carrying its own subtitle text.

In two places the service emits an initial AiBeautifyTaskProgress with Kind set to Downloading and DownloadPercent at 0. One is right before it wires up a Progress<T> for download reports. The other is inside a branch whose comment talks about a cloud failure and an install attempt. Both also set Subtitle to the literal resource key "AiBeautify_Overlay_Downloading". That string duplicates what the Kind already says. It also probably differs from what later percent reports carry, so the overlay text can flicker or disagree between the first report and the ones after it.

I'll drop Subtitle from both initial reports and let the consumer pick the text from Kind. That is more robust than copying the key onto every later report as well. The overlay or view model probably needs updating in the same change so Downloading maps to that key. I should look for any other producers that set Subtitle. A test should check that the first Downloading report has no subtitle and that the overlay still shows the downloading label at 0%.